On the machine form, the date fields for warranty end, contract start and contract end, plus the system ID field, accept anything the user types and let focus move on. The same thing happens with date fields on several other forms. An invalid date or a non-numeric system ID should be caught as the user tries to leave the box, so bad values don't get saved.

The form already has validation routines. txtWARR_END_d_Validating, txtContractStart_d_Validating and txtContractEnd_d_Validating each call blnDate with their text box and the CancelEventArgs. txtSystemID_Validating calls blnNumeric. Their signatures lack a Handles clause, though, so nothing connects them to the controls' Validating events, and they probably never run. The likely cause is that the designer-side AddHandler wiring got lost at some point. The cleanest fix is to add Handles txtX.Validating to each sub. That keeps the wiring beside the handler, it can't drift out of sync with the designer, and the controls are presumably declared WithEvents. I still need to confirm that, or the Handles clause won't compile.

The same gap exists in other forms: frmOrderDet, frmCustom, frmMitarbeiter, frmOrder, frmPart and frmOrderDetWork, plus grdListe_DoubleClick in frmPurchase. I'll fix those the same way. Before that I have to check that no designer file already attaches these handlers with AddHandler, because then each validation would fire twice. A test should type an invalid date or non-numeric ID, try to tab away, and confirm that focus stays in the box. It should also confirm that valid input, and ideally an empty field if blnDate allows it, lets focus move.